The equipment level-up list controller still goes through the old helpers, LocalText.Get for localized strings and ObjectFinder.Find for scene lookups. Those helpers are being retired across the UI code in favour of the shared localization and scene-lookup utilities. The inventory and hero-equipment controllers are moving over in the same pass. This controller should move with them so it behaves the same way as the rest and keeps working once the old helpers go away.

In LevelUpItem, this controller shows the "select material equipment" toast through LocalText.Get when SelectedList is empty. It builds the confirm prompt about using equipment worn by another hero the same way. After a successful level-up it resets levelup_cost. If "04_Team" exists it finds the equip layer through ObjectFinder.Find and sends it "reloadEquip", and if "06_New_Inventory" exists it does the same for the inventory's Info_Equipment object. None of this logic is wrong. The problem is that it depends on helpers the other controllers are leaving behind.

The sibling controllers now call Localizer.Translate from GameCore and RR.B from namespace A, so I'm doing the same here. I'll add `using GameCore;` and `using A;` and keep the call sites short. EquipedItemInfoController writes A.RR.B fully qualified, but the inventory controllers import the namespace, and I'll follow them. RR.B is an unclear name, and I'm relying on it taking the same path strings ObjectFinder.Find did. The Korean keys and the hierarchy paths stay exactly as they are, so the translations and the lookups should resolve to the same entries and objects. The GameObject.Find guards around each SendMessage stay, so RR.B is only reached when the tab is present.

Other call sites in this partial class, and in its other parts, probably still use the old helpers. I need to look at those before calling the migration done. A test should check that the toast and the confirm text come out translated. It should also check that after a level-up, the team equip layer and the inventory equipment info each receive "reloadEquip" only when their tab exists.